When a script has an `if` or `switch` line with too few words, the compiler logs an error and drops the line. Its matching `end` then closes the block around it, which scrambles the rest of the script. The error should be reported and the remaining lines should keep their correct nesting and run.

Today the compiler looks up the command and checks `RequiredParamCount`. If the line is short, it logs "needs at least … words after it" and returns before the command is even created. A conditional dropped this way never opens its block, so the compiler pairs the later `end` with the enclosing block. After that, every line lands in the wrong list or closes too early. The fix is to create the command before the check. On failure I set its `Parent` to the current list and open its block without adding it to the list. The dropped `if`'s lines then collect into an orphan block, and its `end` closes that block, not the outer one.

I'd rather not skip ahead to the matching `end`, because that means counting nested blocks by hand. I'd also rather not keep a placeholder in the list, because it would execute. To make this work, I move the block-opening code after `AddCommand` into a shared `OpenBlockOf`, so the normal path and the error path behave the same. For commands that aren't conditionals it should do nothing. Creating the instance earlier assumes constructors don't depend on the words, which probably holds. The test should load a script whose `if` on line 3 is too short. It should check the logged message and confirm that the lines after its `end` still run when the object is clicked.